The hero recall window refers to employment records and money sources under names that no longer match the shared employ and login-user data. Recall checks and money crediting should use the same hero list and player record as the rest of the employ screens, so they stay consistent.

Today `CanEmployBack` walks `UIEmploy.nomals` and compares `employ.heroId`. The payout calls `StaticData.game.AddMoney`. The sibling employ screens are moving to `UIEmploy.myEmploys`, `heroid`, `hadUserTime` and `StaticData.LoginUserInfo`, all reached through `Com.Game.Module.Widget`. So this window needs to follow, or it checks a different list and credits a different object than the placement screen that adds and removes heroes. I'm renaming the references in place and adding the using. I'm not adding an adapter around the old names, because a second alias for the same list would let the two drift again.

The logic itself doesn't change. `hadUserTime` is in milliseconds, the 30-minute rule is 1,800,000 ms, and a hero id absent from the list still returns false with no message. The payout still adds `ownMoney + calledMoney` locally, just on the login user. A test should cover four cases: recall refused before 30 minutes, allowed after, refused for an unknown id, and both amounts landing on `LoginUserInfo`'s balance. Other files that still use `nomals` probably need a look too.